The report printing code no longer compiles against the upgraded PDF drawing library. Font line-height calls that take a graphics context, System.Drawing colours and GDI+ image conversions are rejected. Reports, labels and tables should build and render as before on the new library. Multi-line text measurement, wrapping and the automatic line-break option must keep behaving the same.

In the text helpers, line height comes from font.GetHeight(gfx) in three places: the multi-line measurement branch, the measure routine that adds 0.8 as a margin, and the area-drawing routine. The upgraded library probably offers only the parameterless GetHeight, so each call becomes font.GetHeight(). The multi-line branch is also gated on DrawTextOptions.AutoLine. That flag needs to match the option name the shared enum now uses, AutoReturn, and I still need to check every caller that passes it. I keep gfx everywhere else, because MeasureString and AutoAdaptText still need it.

The height no longer depends on the graphics context. If any renderer used a page unit other than points, line spacing could shift, and that still needs a look. The same port reaches the cached base-line height, the image-cell height ratio, the filter header in the formatter and the label colours. A test should check that a wrapped, multi-line string gives the same measured height and line positions as before, and that text drawn with the automatic line-break option still breaks on newlines.